The pipe string helper has two flaws. ReadString decodes the whole 100-byte buffer whatever the read returned, so a short message like "HB" comes back padded with trailing NULs rather than as just "HB". WriteString caps long messages at an odd byte count, so the last UTF-16 character gets cut in half. Both should return or send clean text.

ReadString allocates a 100-byte buffer and awaits ioStream.ReadAsync, but it ignores the count that the read returns. It then calls Encoding.ASCII.GetString on the whole buffer and trims the result. Trim removes whitespace and does not remove '\0', so a two-byte "HB" comes back as "HB" followed by 98 NULs. I capture the count in bytesRead and decode only buffer[0..bytesRead]. bytesRead is always assigned before that return: any exception goes to a catch that returns null. A zero-byte read now gives an empty string rather than a string of NULs. The BTBC server comment should then mention that an empty string ends its inner loop as well.

WriteString encodes with streamEncoding, which the comment says is UTF-16, and caps messageLength at 65535. That is an odd number of bytes, so an over-long message ends in half a code unit. 65534 keeps the cut on a unit boundary, and I update the comment to say so. A test should feed a MemoryStream holding "HB" into ReadString and expect exactly "HB".